Several test classes each define their own helper for placing a building object on the ground, copying the same placement call with slightly different offsets and casts. Tests should share one typed placement helper, so they stay consistent and easier to maintain.

PowerTests has a private generic Place<T> that calls BuildingSystem.Instance.PlaceObject_SurfaceAlignment with the pivot 0.6 above the ground point, anchored, and casts the result to T. The merger/splitter tests carry a near-identical PlaceMachine. The weld tests have a PlaceWall that uses a 1.5 pivot offset, and several tests place foundations through PlaceObject_Foundation, wait a couple of frames, and then fish the object back out of the placed list. That is duplication, and the offsets differ per asset, which invites drift.

I want one Place<T>(assetPath, groundPoint) on the shared base, GameRun. It has to work out the right offset for walls, foundations and machines itself, and return the placed object directly. Once it exists, PowerTests' private copy must go, or it hides the shared one. The Game.Building using also goes, since nothing else here needs it. Callers in PowerTests stay as they are. Tests should pin down that foundations and walls still weld and anchor as before.